The compose view's subscription to ComposeMode's parameterised data-update event names its handler type through the full com.game.module.test namespace path. That path is fragile when namespaces are reorganised and can break the build. The view should hook and unhook exactly as it does now, without depending on where that delegate type lives.

Today RegisterUpdateHandler and CancelUpdateHandler each build a new com.game.module.test.DataUpateHandlerWithParam around DataUpdatedWithParam. The only thing tying this file to that namespace is the spelled-out type name. Related work elsewhere is also adjusting qualified references, for example map.MyCamera. So the delegate type has probably moved or become ambiguous, and this line stops resolving. I could swap in a new qualified path, but that just trades one fragile reference for another. Subscribing with the method group lets the compiler infer the delegate type from the event itself.

Behaviour should not change. A method group conversion still creates a fresh delegate each time, and removal matches by target and method, so the existing comment about pairing stays true. Both calls must change together. The RoleMode line can keep its explicit DataUpateHandler. A test should open the view, close it, reopen it, fire the ComposeMode event, and check that DataUpdatedWithParam runs exactly once, and not at all after the final close.